The database test classes for 006 and the layout tests each sign in by hand. Some borrow the designer tests' SignIn/SignOut helpers, and the defect tests keep their own copy that also sets the login type. Opening a form or a bill's edit view is likewise the same multi-line ModalDriver.Watch over ClsPub.ShowFrom or ShowEdit, repeated everywhere. The copies have already started to differ in which globals they save and restore. I want one shared way for these test classes to sign in as a given user and to open forms and bills, so that every test class behaves the same way.

Today Part006_SystemTests implements IDisposable, and its constructor stores the object array returned by Part006_DesignerTests.SignIn(). SignIn inserts a bsdenglu row, sets g_UserID to "Admin" and g_UserName to "管理员", points g_AppPath at the program folder, and loads the toolbar datasets. Dispose hands the saved array back to SignOut. The defect tests carry a near copy that also saves and restores g_UserFID and g_LoginType and sets LoginType to "PingTai". These copies have drifted apart. Each test also opens forms with a Nothing-initialised local assigned inside ModalDriver.Watch, casting the result of ShowFrom(Nothing, False, "ShowSelf-105", -105), or taking that of ShowEdit with a hashtable holding ShowDialog False and Parent Nothing.

I'll move all of this into a common base class, SignedInTests. Its constructor takes the user name and the login type, and its overridable Dispose restores the globals. It also provides shared generic helpers OpenForm(Of T)(id) and OpenEdit(Of T)(id, fid) that wrap the Watch and the cast. In this file that means inheriting, calling MyBase.New("管理员", ""), dropping the Dispose, and replacing the three open sites in OpenAuxiliaryData, the multi-level approval test and the audit lambda. I prefer a base class over keeping Part006_DesignerTests.SignIn as a static utility. It puts restore into one Dispose that subclasses extend. Part023 needs that: it deletes its folder and then calls MyBase.Dispose(). It also lets each class pass its own name and login type rather than having them hard-coded.

There are a few edge cases. Defect tests pass "Admin"/"PingTai" while this file passes "管理员" with an empty login type. So the base must still save and restore every global any caller touched, including UserFID and LoginType, or the audit lambda's changes to g_UserID and g_UserName leak into later tests. OpenForm must also keep the "ShowSelf" & id naming so that negative ids produce "ShowSelf-105". I'll make sure that the opening helpers still honour Watch's handling of modal dialogs. After that, the existing facts in each class should pass unchanged.